The staff list form's Delete button is not hooked up to the form's own list-actions component. Its binding to the staff grid and root handle, and the "Delete the Selected Staff?" prompt, do not take effect. Deleting a selected staff member should confirm and then work.

In InitializeComponent, the form sets up btnDelete by calling SetBindingContext and SetRootHandle, and by assigning DeleteQuestion, all through the fully qualified type Elrevia.Eco.Windows.Forms.EcoListActions, as if they were static. These are extender-provider settings, and the form probably owns an EcoListActions component of its own, since a designer section is headed EcoListActions. Written against the type, the settings either fail to compile or never reach that component. Then the button has no link to dgStaff or ehRoot, and the confirmation text is lost.

The fix is to route all three through this.EcoListActions. I don't want to construct a new provider here, because the form already has one. I still need to check that the field is created before these calls run in InitializeComponent.

btnDelete also keeps its own btnDelete_Click handler. I should look at whether that handler and the list action both act on a single click. A test should select a row in dgStaff, press Delete, and expect the question text, then expect the ehRoot element to be removed only after the user agrees.